The FIMMDA ticker plant can hand out benchmark index symbols, but it has no way to list the benchmark bond symbols. Those are the master rows whose ISIN has a bond schedule. The main program's portfolio needs them so that FIMMDA symbols can be listed for benchmark bonds as well as for benchmark indices.

This file is a thin layer over m_objFIMMDABenchmarkIndexScripInfo. Each public method forwards to the scrip info object and returns -1 if that call returned -1, and 0 otherwise. GetFIMMDABenchmarkIndexSymbol is an example. The scrip info class is getting a query that returns each distinct sSymbol from FIMMDABenchmarkIndexScripMaster whose sisin appears in BondScheduleInfo. The locked wrapper above this layer calls GetFIMMDABenchmarkBondSymbol on this layer, so this layer needs a method with that exact name and the signature ref ArrayList.

I'll add that pass-through and keep to the existing pattern: no extra logging and no locking here, because the outer wrapper already takes m_objMREFIMMDAScrip and logs any failure. There is one edge case. The query method returns 0 even when the reader is null, so an empty list still counts as success. Callers should therefore read an empty list as "no bonds" and not as an error. A test should check that a master row whose ISIN is in BondScheduleInfo is returned exactly once, and that a row without a schedule is left out.